The active clock notification on Android does not react to changes in the signed-in user or in the notification setting. It should follow the current employee's clock state while the setting is on and a user is signed in. It should go away when either condition stops holding, so it never shows stale or wrong information.

The handler's constructor already combines the current user stream with the enable-notification setting and subscribes OnUserChanged to the resulting (emp, isEnabled) tuples. There is also an OnUserStateChanged that takes an EmployeeState. Nothing yet connects the two: there is no handler that reacts to the tuple and pipes the employee's state into OnUserStateChanged. I need to write it and bring in VelraNia.Mobile.Domain for the Employee type. Each emission should first dispose the previous state subscription held in _stateSub and clear it. That way switching users or toggling the setting never leaves a stale subscription feeding the notification. If there is no employee or the setting is off, I call StopNotification and return. Otherwise I capture the EmployeeId and subscribe to _timeClock.ContextEvent, selecting Context[employeeId].

I capture the id rather than the Employee object so the lambda holds only what it needs. One edge case probably needs a look: whether Context's indexer throws or returns null when the employee is absent. Tests should pin down three things. Disabling the setting or logging out stops the notification. A user switch disposes the old subscription. State events for the current employee reach OnUserStateChanged.